Several tests in Part031Tests say the same thing at needless length. Related checks sit on separate lines, consecutive button and menu clicks each take a line, and PutCaseComesBackUnchanged presses the new-data command several times, both as a button and as a menu item, to reach a state it could reach with one press. I want these tests shorter and easier to read while still checking what matters: the initial bar combo contents, the case counter and empty fields after starting a new case, and the number of messages after the print commands.

Right now the startup test checks cboBar2 with two separate assertions: the item count of 12, then "高強度" at index 11. Just above it, cboBar1 is already checked with a single array comparison of two items. I can fold the cboBar2 pair into the same style by turning the count into a string and comparing it with the item in one array. That keeps both facts and matches the line above, so I don't expect a new type-inference problem. The print test fires mnuPrintData, mnuPrint and btnPrint on three lines and then checks that Messages has 4 entries. Joining the three clicks on one line with colons changes nothing about what runs or what is asserted.

PutCaseComesBackUnchanged is the one with real behaviour at stake. After moving back to G1, it presses btnNewData, asserts "3 / 2" with an empty txtDatf0, presses btnNewData again, then mnuNewData, and asserts only the counter. I'll reduce that to a single mnuNewData press followed by the combined assertion on lblDataNum and txtDatf0. The counter and the cleared field are what the test cares about, and checking both after the menu press is stronger than the counter-only check that currently ends the test.

The cost is that this test will no longer show that btnNewData does the same thing as the menu item, or that pressing new-data more than once leaves the counter at "3 / 2". Before I drop those presses I need to check whether another test covers the button path and the repeated press. If none does, I should keep that coverage somewhere rather than lose it quietly. The earlier Fill and btnPutData pair in the same test only moves onto one line, so the "2 / 1" check after it is unchanged.